When wiring scene references into component fields, the host looks up and converts the scene object even for fields it then skips because they already hold a user-assigned reference. That wasted lookup should not happen, and skipped fields should trigger no lookup side effects.

In the loop over `fields`, I compute `value` through `ValueFor` and `SceneObject(root, field.Value)` before checking the placeholder. If the field already holds a GameObject or Component that is not our own placeholder (its name differs from the field key, or its parent is not the component's transform), I `continue`. The resolved value is thrown away in that case. `SceneObject` probably searches or even creates objects under `root`, so running it for skipped fields costs time and could have side effects.

The fix is to move the `value` computation below the early `continue`. This needs no other change because `value` is only used afterward. The placeholder and `made` checks depend only on `old`, the field key and the component's transform, so their logic stays the same. A test should set a field to a foreign GameObject and check that it stays untouched and no scene lookup happens. It should also check that a matching placeholder is still destroyed and replaced with the resolved value.